The rotary stage test only checks that address 1 stops answering after the address change while the stage is idle. It should also show that a move in progress, which then gets no answers, ends cleanly once the connection is closed, instead of tracking forever.

The move-tracking loop keeps running while stage_speed is non-zero. It also works with the result of GetPmcCurrentPos even when that read failed. If the stage stops answering mid-move, here because its address changed, the loop has nothing that ends it. I make it skip a failed read and stop once isReady drops, which probably happens in CloseConnection. CloseConnection also has to close the TCP client even when Connected already reads false. The tracking thread and a caller now contend for the port, so the bPmcIO check-and-set goes under a lock. StartMoveAngle should record its start and target only when the move actually starts.

The test starts a 90° move at 10°/s and waits until stage_speed is non-zero. It then sets address 2. It polls GetStatusReg1 rather than asserting once, because the tracking thread can briefly hold the I/O and return a conflict. After it sees RET_ADDRESS_ERR, it closes the connection and expects move_status to reach MOT_HALT within the pump timeout.